The public method that saves the current geo transformation selection is named `SetGeoTranformation`, with a letter missing. It reads badly and is hard to find by search. It should be spelled `SetGeoTransformation`, and the comment that refers to it should match.

The public method in the DotSpatialProjection namespace that saves the current geo transformation selection is called `SetGeoTranformation`. It fetches the node with `GetGeoTransformationNode` and returns early if that is null. A comment further down, next to where the `XML_NODE_GeoTransformations` element is created and spaces in each description become underscores, names the method with the same typo. That comment carries a real constraint: the underscore replacement must stay in step with the lookup in `m_transforms`. So it has to name the method correctly, or anyone reading it will look for a method that does not exist.

I am renaming the method rather than adding a correctly spelled alias beside the old one, so there is only one entry point. The method body and the underscore rule do not change. The method is public, so callers elsewhere in the project probably use the old name and still need a look. They must be updated so the build succeeds. A build, plus a check that saving the selection still writes the geo transformation node, is enough to pin this down.